Code outside the assembly cannot use the server algorithm policy, so there is no way to configure which key exchange, host key, cipher and MAC algorithms a server offers or what identification string it sends. It should be usable from outside, while authentication capabilities stay internal.

Right now AccessPolicy is declared internal, so every property on it, including AllowedMac and DHMinimalKeySize, is reachable only inside this assembly, even though the properties themselves are marked public. I want external callers to be able to build and adjust a policy, so the class itself has to become public. Once that happens, every public member is exposed as well. AllowedMethods has type AuthCapabilities, and that type is probably still internal. A public property of an internal type would not compile, and I also don't want authentication methods to be configurable from this surface. So I narrow AllowedMethods to internal and leave the other members as they are.

I still need to check that the types used by the remaining public members, such as SshMacAlgorithm and IPropertyBag, are themselves public. I also need to check how other code creates and passes AccessPolicy, because constructors or server settings may need matching visibility changes. A test should construct an AccessPolicy from outside the assembly and set its algorithm properties.